The client page code-behind files carry `using` directives that nothing in them references. Among them are DNTPersianUtils.Core, Shared.Enums.Exhibition, Shared.Enums and Presentation.Client.Infrastructure.Services. These add build warnings and noise and can create namespace ambiguity, so they should be removed and the pages should still compile cleanly.

This page's code-behind imports DNTPersianUtils.Core, Shared.Enums.Exhibition, Presentation.Client.Infrastructure.Services and Shared.Enums, and I think nothing in it uses them. The same kind of dead import shows up across the client pages, including Cropper.Blazor.Extensions and Infrastructure.Helpers in another page. Some pages also have a name clash. Inside the Presentation.Client namespace, a bare `Shared.` can bind to Presentation.Client.Shared. Those pages move to `global::Shared`, but this file does not need that. It only drops directives, and its remaining `Shared.Requests`, `Shared.Resources` and `Shared.Responses` imports sit at file scope, where they resolve without trouble.

Before I delete each directive I have to confirm the .razor markup does not depend on it. Partial classes do not share the file's usings; the markup gets its usings only through _Imports or the markup itself, so removing one from the code-behind cannot break the markup. Enums used in the markup still need a check, and Persian date helpers may live only in extension methods. The test is a clean build of the client project with no new errors, and the affected pages still render.